The main form decides what the rebuild monitor shows from each unit's rebuild status byte, but it compares that byte against its own set of state names. Those comparisons should use the project's common rebuild status definitions, so every caller agrees on which value means idle, pending or running.

The main form reads RebuildUnitStatus from each device's DupliInfo.RaidArray in two places. One marks RebuildIsInProgress when the byte equals ReBuildStates.Running. The other is the polling Select Case that handles StandBy, Pennding and Running. Other code probably compares the same byte against a Rebuild enumeration, so having two sets of names for one status byte invites drift. I want one definition. I map StandBy to Rebuild.IdealMode, Pennding to Rebuild.RebuildIsPennding and Running to Rebuild.RebuildInProgress, and I leave the branch bodies untouched. I keep the existing member spellings rather than correct them, because other callers probably use them.

Before this builds, I need to check that the numeric values in Rebuild match the ones ReBuildStates used. If they don't, the Select Case silently stops matching. I also need to find any other users of ReBuildStates before retiring it. A test should pin down which status byte values reach the idle, pending and running branches.